Two spots in the program carry needless noise: a redundant cast when setting per-monitor DPI awareness, and a fully qualified regular-expression call in the Taldanex row check. I want them in the same plain style as the rest of the code, with identical behaviour.

At startup the program calls Native.SetProcessDpiAwarenessContext with (nint)(-4). The literal -4 is an int, and C# converts int to nint implicitly. So the explicit cast probably adds nothing, and passing plain -4 yields the same value. I still want to confirm the parameter type in the Native declaration. If it were something else, such as a handle struct, the bare literal might not compile or might bind to another overload. Further down, the TaldanexRow filter spells out System.Text.RegularExpressions.Regex.IsMatch in full. That filter requires a nearby line to match "^heroesofhammerwatch(ii|2|11|ll)$" within 60 * scale horizontally and within 40 * scale below the row.

I'm shortening that to Regex.IsMatch. This only compiles if the namespace is already imported in this file or through a global using. Nothing else is changing, so I need to check that before relying on it rather than adding an import blindly. The pattern, the Normalize call, the 60 and 40 scaled limits and the bottom comparison all stay exactly as they are. The tests should pin down that the build succeeds and that OCR matching of the Taldanex row gives the same results as before.